When a zip archive is created with a password, the verify step after creation reports "Zip verify failed." even though the archive is fine. Verification should check that entries of password-protected zips actually extract using the supplied password, while plain zips are verified as before.

Both verification points in this class call ZipFile.IsZipFile(zipFileName, true). Passing true makes it test that entries extract, not just that the header is valid. For an archive written with a password, that test probably cannot decrypt the entries, so it returns false. The method then sets errorMessage to "Zip verify failed." and returns false, even when the archive is good. A password is already in scope at these points, so the fix only needs to pick the right check. When password is null or empty, I keep IsZipFile(zipFileName, true). Otherwise I call ZipFile.CheckZipPassword(zipFileName, password), which tests extraction with the password.

I also considered dropping to a header-only IsZipFile for encrypted archives. I reject it because it would stop proving that the entries are readable. The same condition goes into both places, the first next to the comment, which I update. An empty-string password is treated like no password. Tests should cover three cases: a password zip passes verification, a plain zip still passes, and a zip checked with the wrong password fails with the existing message.